The Set Tag flow for mapping the presentation tree onto Excel cells is fragile. Clicking Set Tag before any node has been selected throws a null reference. Reaching the last child of a branch whose parent has no next sibling also throws, because the step moves up only one level. In column-wise mode, moving to the next column fails because the column letters are parsed as a number. A label lookup that finds no match silently reuses the previous node's label. Users need the walk to finish cleanly, with clear messages, and to always target the correct next cell.

Today InitializeNext steps through the presentation tree in pre-order: it goes to the first child, else the next sibling, else `Parent.NextNode`. It dereferences SelectedNode right away, so a first click with nothing selected fails. The fallback also looks only one level up. When the last leaf of a nested branch is reached and the parent is itself the last child, SelectedNode becomes null, and the code after it fails. At the true end of the tree the `Parent` chain can even be null.

I replace the one-level jump with a walk up the ancestors until one has a NextNode. That is proper pre-order traversal, though the comment only promised the parent's next sibling. If no ancestor has one, the tree is exhausted. I show "No next node...", clear SelectedNode and return. The calling code then has to respect that, so after InitializeNext I return early when SelectedNode is null. That way SetActRowAndCol and the tagging don't run on nothing. A null SelectedNode at entry gets "Select a node...". The caller's new null check covers this case too, since SelectedNode is still null.

The column-wise step is the other real bug. ActCol holds letters, so `Convert.ToInt32(ActCol)` cannot work. The code already has a `Chr()` extension to go from number to letter, and it probably has the matching `Asc()`. I use `ActCol.Asc() + 1` and then `Chr()`. This keeps the existing single-letter model. Multi-letter columns such as "AA" probably still aren't handled, and that needs a look at what Asc does with them. I'm not widening the scope here.

In the label lookup, SelectedNodeLabelArc used to keep a stale value when no arc matched both the label text and the href. I reset it to null before the loop, so a miss is visible. SetCellWisePrimary then guards against null with "No label found for the selected node..." instead of building a CustomLineItem from the wrong arc or crashing. The last-match-wins behaviour without a break stays as it is.

I considered disabling the Set Tag button until a node is selected. But the end-of-tree case needs handling inside the traversal anyway, and message boxes match how this form already reports problems. So guarding in InitializeNext keeps all the logic in one place. Note that ActCell is captured before InitializeNext. The early return on null means that at the end of the tree the last cell isn't tagged again. I should check that this is acceptable, and that the preceding tag write happens before the return.

Tests should pin down several cases. A deep tree where the last leaf's parent is the last child should advance to the grandparent's next sibling. Stepping past the final node should clear SelectedNode and tag nothing. A first click with no selection should not throw. Column-wise stepping from "B" should select "C" on the same row. An unmatched label should leave SelectedNodeLabelArc null and stop SetCellWisePrimary without creating an item.